The invoice and report selection code no longer matches the document-type enumeration in `clsInfoComprasVentas.Tipos`. That enumeration now names quotes `Proforma` and inbound notes `Entradas`. This file still tests against the old member names, so it probably no longer compiles. Printing breaks for every company format: short and long general layouts, OPOS variants, Lansato, Ixrizo, SEA and Arena.

The fix is to bring the selection logic in line with the current type names. Every format must keep returning exactly the same report for proformas and for entry notes as it did for quotes and entries before.

The selection routine is a long chain of per-company and per-format branches. Each branch tests `pTipo` against members of `clsInfoComprasVentas.Tipos`. For each match it creates a Crystal report, sets `pNombre` from the report's `ResourceName`, sets `pConSubReporteDetalle` (and sometimes `pReporteProduccion`), and returns the report. In several places the quote branch instead opens `frmImprimirOrdenarPor(pTipo)` to ask for an ordering, or picks a variant depending on `clsDatosGlobales.GConf.HabilitaFracciones`. In a few formats it returns null under a format key. Today those quote branches test `Tipos.Cotizar`, and the note branches test `Tipos.Entrada`, sometimes OR'ed with `Tipos.NotaDebitoCXC`.

The cause is the type enumeration itself. The sibling code I'm updating alongside, such as the printer-name lookup that maps types to `NombreImpresoraPedido`, now refers to `Tipos.Proforma`. The menu code moves to renamed members of other enumerations, such as `clsInfoCheque.Tipos.NORMAL`, `TipoProveedor.ClienteVentas` and `clsInfoChequesCania.Tipos.ReajustePrecio`. So the info layer's names have changed. This file just has to reference the members that exist now.

I could add the old names back as aliases in the enum with the same underlying values. That would hide the inconsistency and leave two spellings for one concept. It would also invite duplicate-value confusion anywhere the enum is switched on or turned into text. Renaming the references keeps one vocabulary across the project, and it is what the neighbouring files do. I will still check that the renamed members keep the same underlying values as before. Stored or passed-around type codes would silently shift otherwise, and nothing in these branches would catch that.

The substitution has to be exact in every branch. That includes the nested ones under the Lansato long-format family, where `Entradas` selects `rtpFacturaElectronicaLansato43`, and the SEA branch, where a proforma gets `rptFacturaLargaNoTimbradaSEA`. The combined conditions `Tipos.Entradas | Tipos.NotaDebitoCXC` keep their non-short-circuit `|`. I'm only changing the member name, not the logic.

The inline comments still describe the behaviour accurately. One says quotes are the only type returned as a page layout in one arm. Another says that with `pVer` false they return null under the plain "OPOS" key. "Quote" and "proforma" mean the same document here, so the comments can stay. `frmImprimirOrdenarPor` receives `pTipo` and probably compares it internally too, so it needs a look. Any other callers that pass `Cotizar` or `Entrada` into this routine also need a look. A build of the whole solution should surface all of them.

A test should go through the formats and check the returned report type, `pNombre` and the flags for `Tipos.Proforma`. Examples: `rptFacturaCortaNoTimbrada` in the short general format, `rptFacturaLargaNoTimbrada` in the long ones, `rptFacturaCobro` in the last format, and `rptArenaFacturaNoTimbradaCopiaOriginal` for Arena. It should do the same for `Tipos.Entradas`: `rptNotaLansatoTimbrada`, `rptNotaIxrizoTimbrada` and the Lansato 4.3 electronic invoice. Each combination should match what the old quote and entry types produced. The test should also check that `NotaDebitoCXC` still lands in the same note branches, and that the null-returning OPOS arms are unchanged.